Several controls on this tax return form have field names that are bare pinyin abbreviations: dtpTbrq, dtpSSRQQ, dtpSSRQZ, txtKhyh, txtKhzh, txtNsrdz and chkhdzs. Anyone reading or changing the form's logic has to already know what each abbreviation means. Give the filing date picker, the two tax-period pickers, the bank name and bank account boxes, the taxpayer address box and the form's single check box names that say what each one holds, without changing how the form behaves.

The form declares these controls as private fields: a DateTimePiter for the filing date (dtpTbrq), two DateTimePiter period bounds (dtpSSRQQ for the start, dtpSSRQZ for the end), TextBoxChar fields for the bank name (txtKhyh), bank account (txtKhzh) and taxpayer address (txtNsrdz), and the one CheckBox on the form (chkhdzs). The doc comments already say what the date pickers and the check box are, which shows the names alone don't carry their meaning. I'll rename them to FilingDatePicker, TaxPeriodStartPicker, TaxPeriodEndPicker, BankNameBox, BankAccountBox, TaxpayerAddressBox and CumulativeFlagCheckBox. I'm leaving txtBSQ, txtDlrmc, txtPhoneNumber and the label fields alone for now. The CumulativeFlag name is my reading of the check box's purpose and should be checked against how the form uses it.

Renaming only the declarations won't compile. Every reference needs the same change: InitializeComponent, the event wiring, and the code that binds these controls to report data or reads them on save, probably in the other part of this partial class. I also need to check whether anything looks a control up by its string name, for example through Controls lookups, reflection-based Find helpers in the tests, or the Name property set in the designer code. A lookup like that would fail silently rather than at compile time, so each Name string should be reviewed or kept as it is. A test should open this return, fill in the dates, bank details and check box, save it, reopen it, and confirm the values round-trip unchanged.